Digital channels set to constant low do not survive a save and reload. The file records them the same way as constant high, so the output level is lost or wrong. Saved files should keep each channel's level, with High stored as high and Low as low.

Today the file-type getter returns DigitalConstant for every Constant waveform, whatever HighLow is. On load, DigitalConstant only sets WaveformType and leaves HighLow at whatever it was before, so the level is lost. The file schema has a DigitalOff value, and using it for constant low seems the natural fix. I would rather do that than add a separate level field to the file. So the getter picks DigitalOff when HighLow is Low. The setter gets a DigitalOff case that sets Constant with Low, and DigitalConstant now sets High explicitly.

The arbitrary-pulse mapping must match. ToFileArbitraryPulses and LoadFileArbitraryPulses currently invert High and Low in both directions, which round-trips but stores the names backwards. Both should map by name, so the whole file uses one convention. Files saved earlier with the inverted pulse mapping will probably now load with flipped levels, and that needs a look. Tests should check that a constant low and a constant high each round-trip through the file. They should also check that an arbitrary pulse with a High channel is written as File.DigitalState.High and reads back as High.